If the application is closed while its main window is minimized, the saved settings record a meaningless off-screen position and size. The next start then opens the window in the wrong place or invisible. Closing from the taskbar should remember the window's last normal bounds.

Right now Window_Closing copies Left, Top, Width and Height straight into stnApp and then calls SaveSettingsApp. That is fine for a normal window. For a minimized one, WPF reports a placeholder position in Left and Top, so the settings file stores coordinates that are probably far off-screen. The next launch restores those values, presumably wherever stnApp is read back. I'd rather fix the value at the source than clamp it on load. RestoreBounds already holds the normal-state rectangle, so when WindowState is Minimized I save that, and otherwise I keep the current Left/Top/Width/Height.

A maximized window keeps its current behaviour. I'm not changing it here, because the request is about minimize only. The save error message stays as it is. A test should close a minimized window and check that stnApp gets the pre-minimize rectangle. It should also check that a normal window still saves its live geometry.